In the shop filter list, non-rating filter rows make their screen-reader announcement too often on Android. It fires when the row is built, and again whenever any property feeding the accessibility label is set, even if nothing changed. Users hear spurious or repeated announcements. They should hear one only when a row's selection actually toggles.

Right now `UpdateAccessibilityLabel` both rebuilds the label and, for non-rating rows, calls `SpeakOutCheckBoxActions`. The constructor calls `UpdateAccessibilityLabel` before any flags are set, so an announcement can fire while the row is being created. The `IsSelected` setter calls it unconditionally after `SetProperty`, so assigning the same value announces again. Any other property setter that refreshes the label probably does the same. The root problem is that announcing is tied to label rebuilding, not to a selection change.

I'll make `UpdateAccessibilityLabel` build the label only. In the `IsSelected` setter I'll keep the bool that `SetProperty` returns and call `SpeakOutCheckBoxActions` only when it is true and the row is not `IsRatings`. The label itself still updates every time. Rating rows stay silent, as before. I could instead have guarded the call inside `UpdateAccessibilityLabel`, but that method has no way to know whether selection changed. The explanatory comments need updating to match. Tests should check three things: toggling a non-rating row announces once, setting the same value announces nothing, and construction announces nothing.